In the getter that builds an element's serialized inner content from its child nodes, the accumulator is named `schemaLocation`, so the code reads as if it were about schema locations. Give it a name that says what it holds, without changing what the getter returns.

The getter walks `this.ChildNodes`. For "element" nodes it appends `Devkron.Serialize.Parse.buildXml(Comprobante.XmlMetaData, n)`, and for "text" or "cdata" nodes it appends the `data` value, and then it returns the result. The local holding that result is called `schemaLocation`. The existing comment even has to warn "despite its name", which shows the name misleads readers, probably because this class has a real schema-location concept nearby.

I'll rename the local to `contenido`, which fits the Spanish naming used elsewhere, such as `Comprobante`. I'll also trim the comment so it explains the empty-string start instead of apologising for the name. The variable is declared, appended to and returned only within this getter, so no other place needs changes and behaviour stays the same. Keeping the `""` start means an element with no child nodes still yields an empty string. A test could pin that down, along with the concatenation order of mixed element and text children.